The host tests overlap heavily with each other and with other test classes. The RPC pipe server is checked once in-process and again through the real runtime host. Scenario suite resolution is checked by calling the resolver directly as well as through the CLI. The MCP test re-walks the whole scenario, run and artifact tool set. I want a leaner suite that checks each behaviour once, through the entry point users actually touch: the CLI, the started runtime host or the MCP server. The trim must keep the agent routing and the suite-resolution outcomes covered.

Today `HostTests` has a test that builds a `RuntimeRpcServer` in-process on a test engine. It connects two `RuntimeRpcClient`s, checks `session.list`, `app.getDiagnostics`, a `REQUEST_INVALID` refusal and an `agent.execute` call that ends in `DEVICE_AGENT_METHOD_UNKNOWN`, then shuts down. Two tests later, `RuntimeHostStartsForTheCliServesTwoClientsAndStopsOnShutdownOrSigint` does nearly the same two-client, list-and-shutdown dance against the real host that the CLI starts. The in-process test adds little the real-host test lacks, apart from the agent routing check. I'll drop the in-process test and carry the `agent.execute` assertion into the real-host test, between the `session.list` calls and `ShutdownOwnedAsync`. That way the routing to device.agent.<operation> is still pinned, over the transport users really get.

Suite resolution is in the same position. `SuiteResolverTakesFilesAndSuitesUnderTheScenarioRoot` calls `ScenarioSuiteResolver.ResolveAsync` directly, which is the only reason the file imports `DRALALIN.Automation`. The CLI test already builds a scenario root with a `mixed` suite and runs `dralalin.exe run mixed`. I'll fold the resolver cases into that fixture instead of keeping a second tree. Naming the pass file `1-pass.yml` while the failing one stays `.yaml` makes the mixed run cover both extensions. A stray `notes.txt` in the suite checks that non-scenario files are skipped. A `single.yaml` directly under the root, run as `run single --scenario-root root`, should exit 0, showing a name can resolve to a file without its extension. An empty `empty` directory sets up the "no scenario files" case.

For the refusals I'll loop over three cases: a root that doesn't exist, the empty suite and an unknown name. Each should exit 5, and its error output should contain "does not exist", "has no scenario files" and "was not found" respectively. Those texts are what I expect the CLI to print for the mapping errors. I still need to read the resolver's messages to confirm the wording matches, because `Assert.Contains` on stderr is only as good as that match.

Two of the old resolver cases don't carry over. One is the missing-root case that gave `SCENARIO_MAPPING_REQUIRED`. The other is the `../scenarios/smoke` path that escapes the root and gave `SCENARIO_MAPPING_INVALID`. The earlier `run mixed` with no `--scenario-root` already exits 5, though it's probably the failing scenario rather than the missing-root refusal that causes that. I need to check whether the escaping-path rule is covered elsewhere before letting it go. I shouldn't assume the trim keeps it.

In the MCP test, the scenario tools are walked end to end: validate, save, run, poll `run_get`, export, artifact, cancel, logs and the JT808 fleet. That is a lot of engine behaviour re-tested through a thin tool layer. What the MCP test uniquely proves is that tool calls don't leak descriptors and that a device agent call reaches the coordinator. I'll keep those and drop the scenario walk. Whether each of those engine paths has its own test elsewhere probably holds, but it still needs a look.

Other test classes get the same treatment. The duplicate config round-trip and catalog probe tests go. The probe assertions merge into the OPC UA capabilities test. `CodexTests` and `OpcUaTests` put back the environment variables they set, so they stop leaking into other classes. The host tests, once trimmed, should still pin the agent routing code over the real host, the extension-less and mixed-extension resolution, and the exit code and message for each refused suite.